The bank-request service methods still build their per-account items with the old SDS person bank data contract, while the list that holds them is the DRABETRO person bank list contract. Every item in these lists should use the DRABETRO person bank contract. That keeps the payload consistent and stops the service depending on the SDS type.

In this method I create a DRABETROPersonBankListDC and declare personBankDC as SDSPersonBankDC. When the MPESSWorkerBankAccount buffer tests true, I build that item with SDSPersonBankDC.newFromTableEssRecord. Then I stamp parmWorkItemInstanceId with the workflow work item id and hand the item to addPersonBankList. So an SDS item goes into a DRABETRO list. The fix is to switch both the declaration and the factory call to DRABETROPersonBankDC. I will not cast or wrap the old type, because that would keep the SDS dependency in place.

DRABETROPersonBankDC probably needs to offer newFromTableEssRecord and parmWorkItemInstanceId, and addPersonBankList probably needs to accept it. I still have to check that. The same swap is needed in the sibling methods that loop over the ESS records and read HcmWorkerBankAccount. A test should request the list for a worker with a pending ESS record and check two things. Each item should be the DRABETRO type, and it should carry the work item id.